The card-handling scripts build zero vectors and zero rotations by hand, with things like new Vector3(0,0,0) and Quaternion.Euler(0,0,0). This is noisy and inconsistent with places that already use Quaternion.identity. I want one consistent, readable idiom for these values everywhere, with no change in behaviour.

In Behaviour_Hand, when a flipped card in the hand is revealed, the code tweens it back with RotateTo(new Vector3(0, 0, 0), …). It then spawns the multiplier popup with Instantiate(..., Quaternion.Euler(0, 0, 0)). Both values are the neutral ones: a zero Euler target and a no-rotation quaternion. Spelling them out allocates a struct through a constructor or runs an Euler conversion each time. It also reads less clearly than the built-in constants, and elsewhere the code already uses Quaternion.identity, so the style is mixed.

Vector3.zero and Quaternion.identity give the same values, so the tween target, the flipped reset and the multiplier counting all stay as they are. I will make the same substitution in Behaviour_Table, in the stats screen spawn and the unflipped branch of AddCard, and in Behaviour_Deck, in the card and special-card instantiation. I leave new Vector3(0,180,0) alone because it is not a zero value. A quick playthrough should confirm that revealed cards still land face-up and that multiplier popups and new cards still appear unrotated.